When a depot box is filled from the meadow, the animals taken can include ones that are already dying or have been killed. They should not count toward the box. Only living animals of the box's type should be removed, so dead animals are not sold or removed twice.

Today the depot loop selects from meadowAnimals every animal whose Type matches box.AnimalType and takes the first box.Value of them in meadow order. It ignores animal.State, so an animal in AnimalState.Dying or AnimalState.Killed can be picked and passed to meadow.QueueAnimalsRemoval. That is probably wrong in two ways: the player gets credit for an animal that is already gone, and the removal may clash with the removal the death path already does.

I'm adding the two state exclusions to the existing Where predicate, before Take, so Take still counts only eligible animals. I'm not filtering meadowAnimals earlier, because that would change what the Except bookkeeping keeps for later boxes. A shortfall is still silent, as the comment says. A test should mix live, dying and killed animals of one type and check that only live ones are deleted, up to box.Value.